When a section calculation fails and falls back to the zeroed "poor" result, every property in the returned dictionary is a boxed integer, while successful calculations return doubles. Callers that unbox these values as double, or that compare result types, break or behave inconsistently only on the failure path. The fallback dictionary should carry the same value type as a normal result for every key, including area, centroids, width and height, second moments, plastic and elastic moduli, gyration radii, extents and shear factors. That way consumers can treat any result uniformly without special-casing degenerate sections.

Right now `poorResult` builds a `Dictionary<string, object>` and assigns the literal `0` to each key it fills: area, centroid X/Y, width, height, second moment X/Y, plastic modulus X/Y, gyration radius X/Y, the four extents, elastic modulus X/Y and shear factor X/Y. Because the dictionary's value type is `object`, that literal boxes as an `int`. The normal computation path probably stores doubles under the same keys. Anyone doing `(double)result[key]` then gets an `InvalidCastException` only when the fallback is hit, since unboxing requires the exact type. That is exactly the kind of bug that hides until a degenerate section turns up.

The simplest fix that keeps every caller untouched is to make the fallback values doubles at the source by writing `0d` for each entry. I could instead make readers tolerant with `Convert.ToDouble`. But that spreads the workaround to every consumer and still leaves the dictionary's types inconsistent. Changing the dictionary to `Dictionary<string, double>` would be cleaner in principle, but it changes the method's return type and probably doesn't fit whatever else gets stored under other keys elsewhere. So I'll keep `object` and fix the literals. The key set itself does not change.

I should check the success path's key set against this one, in case a key is missing or typed differently there. Any call sites that cast these values should also get a look. A test should force the fallback, for example with an empty or degenerate section, and assert that each of these keys is present and its value `is double` equal to 0. The test should also check that unboxing with `(double)` succeeds.